On first start, the program seeds the user's config folder with nlog.config and the images and spec-images folders, but it copies them from the registry install path. If that path is empty, as when running from a build or test output folder or on a machine without the installer, the copy looks relative to the current directory and start-up fails or seeds nothing. Seeding should work from wherever the program actually lives, so that start-up and the start-up tests succeed without a registry install.

The start-up settings check now runs from Main, and a new test points the user folder at a temporary directory and then expects nlog.config and images/signature.png to be there. Today the seeding takes all three sources from GetRegistryDesktopPath. When that value is empty, Path.Combine gives a bare "nlog.config" or "images", so File.Copy and Directory.GetFiles resolve against the current directory. Under a test runner or any launch from another directory, that is the wrong place, and GetFiles probably throws when the folder is missing. The files actually ship beside the assembly, so the seed source should be the install folder as the program sees it. I'll use CTLocalSettings.GetWorkingDir, which takes the assembly folder when it holds config.xml and otherwise falls back to the registry path. That keeps installed machines working as before.

I'll switch all three sources (nlog.config, images, spec-images) together, so they cannot come from different places. I'll also update the images comment, which still describes the old relative fallback. The existence checks and the overwrite flag on the nlog copy stay as they are. I still need to look at whether other readers of GetRegistryDesktopPath, such as the ini beside the exe, need the same treatment. The test should show that a fresh user folder gets nlog.config and the shipped signature image when no registry install exists and the current directory is not the output folder.